The login flow mishandles server errors in the non-sync path. When the init-character response returns any non-zero code, the client assumes a brand-new player and silently creates a character with a random name, even if the server actually reported an error. Likewise, when saving a newly created character fails, the panel is already hidden and the player is stuck with no warning and no way forward. Only the "no character yet" code should trigger creation. Other codes should show the server's message. A failed save should warn the player and let them try creating the character again.

Today the init-character callback in Panel_Login treats code 0 as an existing player and enters the game. Every other code falls into the else branch, which calls Messager.Instance.GenerateCharacter with ToolFunc.CreateName() and the current headIndex. So a server error, such as a bad token or a maintenance message, gets misread as "new player" and fires a create request. In OnCreatePlayerComplete's non-sync path, the panel is already hidden. A header code of 0 with resp.data not equal to 0 does nothing at all. A non-zero header code shows header.desc but leaves the player on a hidden panel. The existing comments even admit this dead end.

I'll split the init branch three ways. Code 0 stays as it is. Code 1, the "no character yet" case, keeps the random-name creation. Any other code shows header.desc through WarningManager.instance.ShowWarning with WARNING_TYPE_0, the same call already used elsewhere in the file. I'm making an exact match on 1 rather than keeping a catch-all because creating a character should only follow an explicit "none exists" answer. I'm assuming 1 is the server's code for that. That still needs a check against the server contract before relying on it.

For the save-failure cases, I'll show a warning and call ShowCreatePlayer so the player can retry. For the resp.data failure I'll use a fixed "创建角色失败" message, since there's no server text there. For a non-zero header I'll keep header.desc and add the ShowCreatePlayer call. One question is whether ShowCreatePlayer correctly restores the panel and any chosen name or head, since this non-sync path used a random name rather than a user-typed one. That's worth checking. The doc comment and inline comments need updating to match the new behaviour.

Tests should cover four cases. Code 0 enters the game. Code 1 triggers GenerateCharacter. Some other code, say 2, shows the description and does not create anything. Both save-failure forms show a warning, bring the create panel back, and leave isLogined false.